Snapshot rename has to keep working now that the lower-level rename call reports its outcome differently. That call's result no longer wraps its error code and text in a nested message object. It now carries the error code and the message text directly. Both rename paths in this core class still read the old nested shape, so they no longer line up with what they receive. Failures must still reach the caller's result with the same code and text, and must still be logged.

There are two places in RenameSnapshot, one per storage path, where a per-system result (internalResult in one, res in the other) comes back from the rename call. Each place treats the reply as failed when the error code is non-zero or the message text is non-empty. The comment there says this is deliberate: a non-empty message counts as failure even when SDError is 0. On failure it copies the code and text into the outgoing result's Message and writes a trace line. Otherwise it copies the renamed snapshot details. Today all of that goes through Result.Message.SDError and Result.Message.Message, which no longer fits the flattened result the call now probably returns.

I only change how the fields are read. The test stays the same: SDError not equal to 0, or the message string not null or empty. The outgoing renameResult.Message and result.Message are still SDMessage objects, so I keep their SDError and Message assignments and just feed them from the flat fields. The trace text stays word for word, with its "internalResult" wording even in the second branch, so existing log searches keep matching. I don't add a null check on the message object, because there isn't one any more, and an empty string still counts as clean.

Both branches have to change together, and I should grep the file for any other .Message.SDError reads on these result types. A test should cover three cases on each path. Code 0 with empty text copies the snapshot details. Code 0 with non-empty text is a failure and passes that text through. A non-zero code is a failure and passes the code through.